The history tracking report has several faults. The grand total at the bottom of the by-employee view is inflated whenever one transaction was inserted, updated or deleted by different employees, because it is added once for each of them. The transaction number column is always headed "Receipt.No", even for non-receipt transaction types. Employee ids above the 16-bit range fail to convert. Free-text values such as employee names and update or delete reasons are written straight into the HTML, so a stray "<" or "&" breaks the table. The report should total correctly, label the column correctly, and show all text literally.

The page builds the report by appending HTML strings to a StringBuilder. In the by-employee section it loops over dtEmp. For each employee it prints a heading row with the employee code and name. It then selects rows from dtTrans where InsertedBy, UpdatedBy or DeletedBy equals that employee's id. For every selected row it adds TransAmount to both a per-employee subTot and a report-wide total. Because of the Or filter, a transaction touched by two different employees is selected once under each of them, and total picks it up twice. Per-employee subtotals should keep including it, since each employee really did act on it. The grand total should count each transaction only once.

I could recompute the grand total by summing dtTrans separately. That total might then disagree with the rows actually printed, for example if some transaction's actors are not in dtEmp, which probably can happen. So I keep the running sum and remember which DataRow instances have already been counted, using a set of rows called counted. Only the first appearance of a row adds to total, while subTot stays as it is. Reference identity on DataRow fits here because Select hands back the same row objects from dtTrans. One case is already safe: when a single employee is both inserter and updater, Select returns that row once for that employee.

The employee id is converted with Convert.ToInt16 into an Int16 and then used in the Select filter string. Any id above 32767 throws an overflow. Converting with Convert.ToInt32 into an int removes that limit and changes nothing else about the filter. The related pages that read Session["UserId"] need the same widening, so ids stay consistent across the accounts area.

The column header is hard-coded as "Receipt.No". transType already tells the page which kind of transaction it is reporting. So the header can read "Receipt.No" when transType is "RECEIPTS" and "Voucher.No" otherwise. I still need to check which other values transType can take, to be sure "Voucher.No" is the right label for all of them.

For text output, employee names, the EmployeeCode/EmployeeName heading, and the updatereason and deletereason values go through HttpUtility.HtmlEncode, in both the detailed and the by-employee sections. These are user-entered strings that can contain markup characters. Amounts and dates are formatted by the code itself and stay unencoded. The code and name heading is encoded as one combined string, which gives the same result as encoding each part. Sibling pages that render narrations, revenue names, student names and similar fields get the same treatment, so the whole accounts area displays text the same way.

A test should set up one transaction inserted by employee A and deleted by employee B. It should check that the row appears under both employees, that each subtotal includes its amount, and that the grand total includes it once. It should also check that an employee id above 32767 renders without an exception. It should check that a name or reason containing "<", ">" or "&" appears escaped in the generated markup. Finally, it should check that the header reads "Receipt.No" for RECEIPTS and "Voucher.No" for another transaction type.